The store menu doesn't compile against the updated shared UI APIs. The screen-placement value it checks and the named argument it passes when refreshing the currency display were both renamed. Store code needs to match the current names so the menu builds again and keeps working as before.

The store menu's transition handler calls `PlaceScreen(to)` and then `OnMenuActive()` when `to == ScreenPlacement.Center`. It also refreshes `CurrencyView` with a named `animate: true` argument in three places: the gold branch and the paragon branch after a purchase response, and `OnParticleAttractorInitialParticleDeath`. The shared code is moving to one naming scheme. The Armory menu now compares against `ScreenPlacement.InView` instead of `StageCenter`, and the OmniMenu directives tray calls `CurrencyView.Refresh(tween: true)` instead of `doAnimate: true`. The old names are probably no longer declared, so this file has to follow or it won't compile.

I'm only renaming here: switch the placement check to `ScreenPlacement.InView` and every `Refresh` call to `tween:`. The control flow and the values passed stay the same, so behaviour is unchanged. The gold and paragon branches make identical refresh calls, but merging them is outside this change. Other callers of `Refresh` and `ScreenPlacement` elsewhere in the project still need to be checked. A test should confirm that `OnMenuActive` fires only on the transition into view and that the currency refresh still animates.